The expression serializer accepts whatever type name appears in the incoming JSON and instantiates any type it can load. Deserialization should only produce types from the assembly that defines the expression node types, and should reject anything else with a clear error naming the type.

Right now the serializer settings use TypeNameHandling.Auto with simple assembly names. That means a "$type" entry in the payload decides which type Json.NET creates, and the default binder resolves it from any assembly it can load. Expression payloads should only ever contain ExpressionNode and related types, so anything else is a malformed input that we should refuse instead of constructing.

I'll keep TypeNameHandling.Auto, because polymorphic nodes depend on it. I'll add a binder that derives from DefaultSerializationBinder, so name resolution stays the same, and then checks that the resolved type's assembly matches typeof(ExpressionNode).Assembly. Otherwise it throws JsonSerializationException. This is simpler than a hand-kept allowlist of node types, which would fall out of date whenever a node is added. One open question is generic types or framework types, such as collections, that carry "$type" in existing payloads. Those would now be rejected, so I need to check real payloads. Tests should confirm that a node tree still round-trips and that a foreign "$type" throws.